A data source's refresh setting stores only a name and a refresh type. There is nowhere to record when or how often the refresh should run. Users need to give a recurring schedule: every few hours, minutes or seconds; every few days; chosen weekdays every few weeks; a day every few months; or a day and month every few years. The dashboard must keep this schedule when it is serialized and loaded back.

The refresh settings class in this serialization namespace holds only `Name` and a `RefreshType` `Type`. The enum near it has the values `Dashboard` and `Widget`. So a saved dashboard can say what gets refreshed but not on what cadence, and any interval the user picks is lost on save. I want one nullable property per recurrence kind on the settings object, each a small POCO: hourly (hours, minutes, seconds, plus a selected hour mode string and a double value), daily (days), weekly (week count plus a `WeekDays` string), monthly (day and month), and yearly (day, month, year). A single polymorphic schedule property would be tidier. But these classes are plain auto-property DTOs, and separate concrete properties serialize with no type discriminators or custom converters. That is probably why the neighbouring date-format settings also use one property per format kind.

Edge cases follow from having several properties. Only one schedule should be filled for a given mode, and readers have to handle all of them being null, as in older files. `WeekDays` is a free string, so its format (delimited day names or something else) needs agreeing with whoever writes it. The code that builds and consumes these settings probably needs updating so the values are filled and acted on. A test should round-trip each schedule kind through serialization, and check that a file without schedules still loads with the properties null.